Bots should spawn with a level drawn within two levels of the player's own level, and never below 1. At the moment their level does not follow the player's, so the David and Goliath achievements (killing stronger or weaker bots) only get exercised when a test forces a bot's level by hand. The loot and achievement test should check the real spawn path: kill one bot above the player's level and one below it, and confirm that the progress matches the level gaps those bots actually spawned with.

Right now the achievement test starts a round, then overwrites the levels: `bots[1].Level = player.Level + 2` and `bots[2].Level = player.Level - 1`. It expects David 2 and Goliath 1. Once `Enemy.Start` draws each bot's level from the player's level with `Random.Range(-2, 3)` and clamps it at 1, forcing levels after spawn would skip that logic and test nothing real. I'd rather let the bots keep their drawn levels and compute the expected progress from them.

That brings in two things the test has to control. First, the player's level has to be known before the bots spawn. So I set `Data_Exp` to `Player.GetNeedExpForLevel(2)` before clicking Play, which should put the player at level 3, as the test comment assumes. Second, the draw is random. I seed it with `UnityEngine.Random.InitState(1)` so the run is repeatable and, probably, yields at least one bot above 3 and one below. If it didn't, `bots.First` with those predicates would throw, so the seed matters.

The assertion then expects David to be `higher.Level - 3` and Goliath to be `3 - lower.Level`, with Sadist still the summed health. I kill the lower bot first. The experience from a kill might raise the player's level, and I probably don't want that to shift the baseline of 3 before the weaker kill counts. Whether the order matters at all is something I should confirm against how the achievement reads the player's level.